The report designer's text-alignment buttons (left, center, right) always force fields to the bottom, which throws away whatever vertical alignment a field already had. There is also no justify option, even though the report engine supports justified text. Pressing a horizontal alignment, including a new Justify button, should change only the horizontal part and keep the field's top, middle or bottom alignment.

Today s_TextAlignMatrix has two rows, indexed by reading direction: left-to-right, and right-to-left, which swaps left and right. Its three columns match the left, center and right buttons, and every entry is a Bottom variant. So clicking any alignment button resets a field's vertical alignment to bottom. A field set to CenterMiddle, for example, becomes LeftBottom, CenterBottom or RightBottom. There is also no column for justify. I plan to re-index the table by vertical alignment, with rows for top, middle and bottom, and four columns: left, center, right and justify. The handler can then look up the field's current vertical row and the pressed button's column, and FieldAlignEnum.JustTop, JustMiddle and JustBottom fill the fourth column.

Dropping the reading-direction row means the code that indexes this matrix has to change as well. It needs to work out the row from the selected field's current Align rather than from RTL state, and it needs to map the new rbtnTextAlignJustify button to column 3. I still need to check whether the right-to-left swap is expected anywhere else, and how the button states reflect a Just* alignment. For a test, I'll give a field CenterMiddle, select it, click the justify button, and assert it becomes JustMiddle. That confirms the vertical part is kept and the justify column is wired up.